When a goal is loaded with no tasks, it comes up marked as complete, even though it immediately gets a fresh empty task. A goal whose only task is that placeholder should not count as complete, in memory or after reloading. Deleting an incomplete task should still update completion correctly.

The goal view model's load routine first checks whether every entry in Tasks has Status.Complete and sets IsGoalComplete if so. Only after that does it ensure there is at least one task by calling InsertFirstEmptyTask. When the goal has no tasks, All over an empty list is vacuously true, so the goal is flagged complete before the placeholder is added. The simplest fix is to run the completion check after the empty-task insertion. The new task is not complete, so the check yields false on its own. I prefer this to adding a Count guard, because it keeps a single condition and judges the task list the user actually sees.

The tests should pin down both directions. In the test that reloads after un-completing the first task, I keep working on the reloaded goal and delete that task. The goal should then report complete, both in memory and after another reload. Whether that holds depends on the remaining tasks all being complete, and on the deletion path recomputing completion, which still needs a look. In the test that deletes the only task, a replacement task with a new ID appears and is saved. There I assert the goal is not complete, both directly and after a reload, since the reload is the case the reordering fixes.